The activities overview builds its participant list from the participant filter for the chosen period. The call that fetches those participations does not say how the filter's status setting should apply. The overview should respect the status the user picked in the participant filter, so the listed activities match the participants the filter shows.

The overview's load path asks TeilnehmerFilter.GetFilteredTvIDsOrderedByNameOtherZeitraum for participation IDs, passing only a ZeitraumType built from Period.Start and Period.End. Those IDs go into OverviewLoadParameter as TnvIds. With the period as the only argument, it is unclear how the filter's status selection is treated for the other period. The surrounding comment says participants come from the current participant filter, so the status the user set there should govern the result as well.

I will pass the status mode explicitly, using Raldero.Types.Enums.TnFilterStatusMode.FilterStatus, rather than relying on whatever the method does when no mode is given. The period argument stays as it is. I still need to check whether the other callers of this method want the same mode. A test should pin down that changing the filter's status changes the TnvIds the overview loads for a fixed period.